Clearing any of the property selections (X, Y, Z or Color) on the chart data object throws a NullReferenceException, because the setter assumes the value is never null. Users need to be able to unset an axis or the color mapping, for example when deselecting it in the UI, and have the point list rebuilt without crashing.

Each of the four setters, XProp, YProp, ZProp and ColorProp, checks that the new value differs from the current one and then reads value.ReflectedType to confirm the property belongs to MeasureDataPoint. When the caller passes null to clear a selection, the inequality check passes as long as something was set before, and the ReflectedType access dereferences null and throws. So a property can be chosen but never cleared again.

I will keep the type guard but let null through explicitly: the condition becomes "differs, and is either null or reflected from MeasureDataPoint". Null then gets stored and BuildList runs. Simply dropping the type check would accept unrelated properties, so I will not do that. BuildList probably already handles null properties, since the fields presumably start out null, but I still need to check that. A test should set each property to a valid member, then set it to null, and assert no exception, that the getter returns null, and that the list is rebuilt.